When a logger file stores temperature in Fahrenheit, editing a reading in the data editor corrupts the data. The edited temperature is written into the humidity channel, and the real temperature never changes. A Fahrenheit edit should update the stored temperature, which the device keeps in Celsius, so saved files hold correct readings.

Two places in the edit form write a typed value back to the model. One locates the row in objDevice.BatchData1 and writes into BatchData[0] or BatchData[1]. The other updates a tagged BatchData entry's TempValue or HumValue. Each checks only for the column "Temperature (C)", and anything else falls through to channel 1 or HumValue. The comment even says every column other than Celsius goes to channel 1. That is why an edit under "Temperature (F)" lands in humidity. Channel 0 and TempValue hold Celsius, so I convert with (actualValue - 32) / 1.8 instead of storing Fahrenheit. Storing Fahrenheit would clash with everything that reads those values as Celsius. I add the same branch to both paths so the batch data and the tagged data stay consistent, and I fix the misleading comment.

The test should take a file whose unit byte is flipped to Fahrenheit and set row 3's temperature cell to 77. It then saves and reloads the file. The unit should still be 'F', and BatchData1[2].TempValue should be 25 within two decimal places.